Scripted action sequences cannot yet put a speech bubble on an open dialog. Scripts need to show a localized line in a bubble on the current dialog and hide it again, so that tutorials and story beats can have a dialog "speak" without custom code.

Today the action sequence runner handles actions by their `actionType` string, but nothing lets a dialog carry a speech bubble, and no action can show one or hide one. So I am adding a small component, `DialogSpeechBubble`. It holds a `UILabel`. `SetSpeechBubbleText` looks up the text with `ZLoc.T(package, key)` and activates the label's object. `HideSpeechBubble` deactivates it. The bubble's visibility is simply whether that label object is active. The two actions, `ShowDialogSpeechBubbleAction` and `HideDialogSpeechBubbleAction`, probably need to find the bubble on the open dialog through `SVUIManager`. Their registration with the action factory still needs a look. The show action takes the key from `param1` and the package from `param2`, and it should finish in a single update.

The test opens a custom dialog that has a bubble, with its label starting inactive. It runs a show sequence for key "Okay" in "Dialogs". Then it asserts three things: the sequence is complete, the label reads "OK" (the localized text, not the key), and the label is active. A second sequence runs only the hide action and must leave the label inactive. This test also fixes the show action's parameter order.